Several local variables in the DMIS DOM code have names that give no hint of what they hold, such as chil_un_1 and chil_un_2, numbered attributes_N, posarser, and l_Child, which differs from l_child only by case. Readers have to trace every use to learn what each one is. Rename them so each says what it holds, without changing any behaviour, so the export and parsing code is easier to review and maintain.

In this file the children getter switches on dms_type. For DMIS_IN it builds a list of the tol_center_pos_node entries from COORD_FIRST through COORD_LAST, then sensor_recall_node, sensor_select_node, fitting_node, measure_node and output_node. For DMIS_OUT it builds the same tolerance entries, then results_node and output_node. The two lists are called chil_un_1 and chil_un_2, names that say nothing about which program type each serves. I'll rename them children_in and children_out to match the case labels. The lists stay separate per case. Merging them or hoisting a shared list would change structure, and this task is only about names. The add order, the loop bounds and the empty default branch stay exactly as they are.

The same cleanup applies to sibling files. The numbered attributes_N parser locals become centre_par, length_par, width_par, major_axis_par and plane_link. posarser becomes pos_parser. l_Child becomes l_DistanceB. In the file that parses by position, the later tolerance loop also reads the centre parser, so it must use the new name too. These are all locals, so no caller outside their methods changes. The check is that everything compiles and that the existing export tests still produce the same DMIS_IN and DMIS_OUT child ordering. Any test worth keeping would pin that order, not the names.